In the visit screens, the setters behind the first-request and renewal radio buttons ignore the value they are given. A false assignment, such as from unchecking, can still flip VisiClassementNature to that option's code. Only a true assignment should select an option. A false assignment should leave the stored nature alone, so the form state matches what the user picked.

Right now each nature setter only checks whether VisiClassementNature already equals its own code (1 for a first request, 2 for a renewal). If it doesn't, the setter writes that code and raises FormulaireOK, whatever value arrived. When the binding pushes false to the option being deselected, that option can grab the field back. The setters for 1 and 2 then fight, and the stored nature may end up wrong. The fix is to require value to be true before writing. A false assignment then becomes a no-op and needs no notification. I'm not adding logic to clear the field on false. A radio pair always has one option selected, and clearing would leave an invalid nature.

The same pattern appears in the sibling view models, for both the nature pair and the Classement/Accompagnement type pair. I'm applying the same guard there so every radio pair behaves the same way, and updating the comments that claimed the value was ignored. A test should check four things. Setting the renewal flag to false while the nature is 1 leaves it at 1. Setting it to true moves the nature to 2 and raises FormulaireOK. Setting true again when the nature is already 2 raises nothing. Setting the first-request flag to false while the nature is 2 leaves it at 2.